SingletonBase<T> only works for classes with a public parameterless constructor. Because of that, a singleton class cannot hide its constructor, and other code can create stray instances beside Instance. Classes with a private parameterless constructor should work as singletons too, still created lazily on the first read.

Today SingletonBase<T> requires class, new(), and the Instance getter builds the object with new T() the first time it finds _instance null. ReleaseInstance drops it, so the next read makes a fresh one. The new() constraint forces every singleton type to expose a public parameterless constructor. That defeats the point: nothing stops callers from writing new Foo() and getting a second, unmanaged instance.

I'll drop the new() constraint and build the instance with Activator.CreateInstance(typeof(T), true), which also reaches non-public parameterless constructors. This lets a subclass make its constructor private. The cost is a reflection call, but it only happens on the first read and after each release, so it doesn't matter. A type with no parameterless constructor at all now fails at runtime rather than at compile time. Existing users probably still have public constructors and keep working, though that needs a look. A test should check that a class with a private constructor gets an instance, that repeated reads return the same object, and that ReleaseInstance yields a fresh one.